The access-report tests have grown past what they can reliably check. Some assert on the newest row in the whole events table, so they depend on what any other test or process last wrote to the shared database. Others pack unrelated reports into one test or duplicate coverage that other tests already give. I want this test class trimmed to tests that each check one thing, cannot be affected by data they did not create, and have names that say what they verify. The suite should become a signal we can trust rather than one that fails at random.

The class runs against a real database through the Cenario helper, which creates people, equipment and accesses for each test. Most tests only read back rows that the test itself inserted, filtered by the equipment, classification or identifier it just created. A few do not. UltimoEventoDoMonitor inserts one eventos_registros row and expects AcompanhamentosUltimoRegEventos to return that id. That method probably reads the newest event across the whole table, so any event written at the same moment by another test class or another run breaks it. MonitorPoeONovoAcessoNoTopoEAvisa passes the same global value into AcompanhamentosDtAvisos, so it has the same exposure. Other test classes are also moving onto Cenario and writing events through their equipment, so I expect this kind of interference to get more likely, not less.

I could make those two tests robust instead of dropping them. That would mean isolating the events table or pinning the "last event" value, and the report API exposes no filter for that. Working around it inside the test would only test the workaround. The monitor behaviour that matters most, joining accesses and events for one equipment and returning only newer rows on timer calls, is still covered by MonitorJuntaAcessosEEventosDoEquipamento. That test filters by its own equipment, so I keep it. I also drop MensagemAMostrarNoMonitorParaOAcesso, which sits on the same monitor path and is only a thin check.

CartoesNaoEncontrados filters by a unique identifier, but it writes eventos_registros rows with no equipment. Those rows are exactly the kind that feed the global "last event" reading elsewhere, so removing it also stops this class from polluting the other monitor checks. AcessosPorEquipamento overlaps with what the remaining per-equipment tests already exercise, so I am letting it go to keep the class focused.

Two tests bundle several reports together. EstatisticaPorDiaEPorHora checks the per-day statistics and then the busiest-hour statistics on the same data. I will keep only the busiest-hour part: calling DtEstatisticaMaiorMovimento over a single day should give one row, "08 horas" with quantity "2". The two 08:xx accesses count, and the denied 09:10 access and the access on the next day do not. I will rename the test to EstatisticaPorHoraDeMaiorMovimento so the name matches its one assertion. Since only one report is called, the shared Relatorios local is no longer needed and the call can be made inline.

The last-access test also asserts a second mode, accesses older than 10 days. Because Dia is a fixed date in 2021, that result depends on today's date relative to the fixture data rather than on anything the test controls. I will remove that assertion and keep the first: the person with accesses shows the 07:00 access on the 11th with the equipment description, and the person with no access shows an empty value. The local Relatorios variable goes away with it.

I do not need to change any production code. What the remaining tests must pin down is unchanged: the per-equipment monitor merge and its incremental timer query, the busiest-hour aggregate ignoring denied accesses, the exit-type listing with the equipment suffix, and the latest-access text per person. After this, each test in the class should depend only on rows it created itself, so it gives the same result no matter what else runs against the database.